The hand-maintained protobuf serializers for the sanguo protocol messages (battle results, user data, level data, warrior descriptions, guild war notifications, troop layouts and others) do not build against the protobuf-net library the project actually ships. Every write method that emits an integer field refers to a wire-type enum member that this build of the library does not seem to provide, so the whole serializer partial class fails to compile and no message can be sent. The serializers should compile against the bundled library and keep producing exactly the same bytes on the wire.

Today each Write overload in this partial class of sanguoSerializer handles int fields the same way. It reads the value, for example warriorID, actionType, uiUID, targetID or index, and calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before WriteInt32. Optional fields such as actionValue and nSkillIndex are only written when non-zero. The repeated int lists in SCDataLevels, such as normalopen, write one header per item inside the enumerator loop. Float fields use WireType.Fixed32, and that part is fine.

The trouble is the name. The protobuf-net build we reference probably spells the varint wire type as WireType.Variant and has no Varint member, so every one of these header calls fails to resolve. Because the class is partial and spread over several files, one unresolved member in any of them is enough to break the whole type. The fix is to use the member name the library really exposes. Both names mean the same wire type, which is probably wire type 0, so the bytes written should not change.

I could also upgrade the library to a version that knows Varint, or add an alias constant of our own. Upgrading is much larger than this problem calls for. A newer protobuf-net changes ProtoWriter and TypeModel signatures in ways these hand-written Write and Read methods would probably not survive. An alias would add a layer that hides what the library itself calls the value. So I am renaming the reference in place at every call site and leaving the Fixed32 headers, the field numbers, the default-value guards and the list loops exactly as they are.

The same rename has to go into the other serializer files that make up this partial class. The guild war notifications, WarriorDesc, and the CSTroops request types all use the same header pattern with WriteUInt32 or WriteInt32. Those files also currently wrap the class in namespace blocks, one of them a namespace named sanguoSerializer. A partial class only merges with its other parts if they share the same namespace, so those wrappers need to come off. Then every part declares the same sanguoSerializer as this file, where the class sits outside any namespace block. After that I will search the whole project for any remaining WireType.Varint, including the Read side and files not touched yet, so nothing is left behind.

A few edge cases need care. The repeated int fields in SCDataLevels write one header per element rather than a packed block, and that has to stay that way because readers expect it. Fields guarded by a != 0 check must keep their guard, or default values would start showing up on the wire. The uint fields in the guild war files use the same wire type, so they get the same rename with no special handling.

Tests should first confirm that the project compiles with the bundled library. Then each affected message type should survive a round trip through the model, for example SCBattleResult with nested Action, TargetDetail and Frame, plus SCDataUser and SCDataLevels. One test should also compare the encoded bytes of a small message against a known-good encoding. That pins the header bytes down and confirms the rename changed only the source text, not the output.